The places test suite does not check Bill's bridge trade. A test should walk a fresh game to the bridge, open Bill's trade menu, complete a trade, and confirm Bill answers with one of his success lines. That way a broken trade flow gets caught.

The existing PlacesTests drive a begun Game through scripted input and read fields from the output, for example the mystery park popup text. Nothing yet exercises the bridge, where Bill trades with the player. I'll reuse the ToPicnic route, with its Game.Continue prefix stripped, because the script already starts with Continue. Before it I add "key U" and a wait, which probably gives the player the item Bill asks for. Then the script clicks BRIDGE.OnClick, ParkMapManager.ButtonClick, BridgeMenu.TradeButton and TradeMenu.DoTrade, with waits between the clicks, and shows BuildingTextScript. It runs with editor: true.

Bill's reply probably varies between trades. So instead of expecting one exact string, the test should assert that BuildingTextScript's theText is one of the four known success lines. That pins down that the trade completed without tying the test to which line gets picked. If a timing wait is too short the test may be flaky, and the wait values may need tuning.